Inserting a new row into the grid, either at the focused position or just below the focused row, puts the row in the wrong place whenever the grid is sorted, filtered or grouped. Today the insert position follows the row's place on screen rather than the underlying table record, so with any reordering in effect the new row lands beside an unrelated record. The new row should go at, or directly below, the record the user actually has focused, whatever the view's sort, filter or grouping.

Both insert paths take the focused view's FocusedRowHandle and use it directly as the DataTable index for table.Rows.InsertAt. A row handle is the grid's visual position, not a position in the table. The two agree only while the view is unsorted, unfiltered and ungrouped, which the existing comment already admits. Once the user sorts a column, the handle of the third visible row may belong to a record anywhere in the table, so the new row is inserted next to the wrong record.

The fix is to map the handle to its data row and look that row up in the table. I cast the focused view to GridView, call GetDataRow with the focused handle, and pass the result to table.Rows.IndexOf. This keeps the existing try/catch and clamp structure. A negative handle, meaning no focused row or a group row, gives no data row. IndexOf then presumably returns -1, and both clamps still cover that case. In the insert-at path -1 becomes 0. In the insert-below path the increment turns -1 into 0, and the later check keeps InsertAt from getting a negative position. If the focused view is not a GridView, the cast yields null and the call throws. The catch leaves index at 0, which matches today's behaviour for a non-ColumnView. Views that are ColumnViews but not GridViews now land at 0 too, so it is probably worth checking whether any other view types are used here.

A test should sort the grid so that visual order and table order differ, focus a row, and check that the new row sits at, or right after, that record's table index. It should also cover a focused group row and an empty grid, where the new row should land at 0.